The base class behind CodeCompletionProvider, and the type class used for resolved types, are being renamed to names that say what they do. This file still calls the static type-comparison helper through the old base-class name, so it has to follow the rename or the build breaks.

In this method, each candidate member is matched against the header in two steps. First, every generic parameter from the header is resolved with provider.ResolveType and compared with the candidate's parameter type. A mismatch sets m to null and drops the candidate. Then, if either side has a return type, the two return types are compared, and a mismatch moves on to the next candidate. Both comparisons call SameType statically through CompletionProviderBase. After the rename, that class exists only as OverloadResolver, so both call sites have to point there.

I am changing only the qualifier. The arguments, including the trailing true, stay as they are, and so does the control flow, so matching should behave exactly as before. I cannot call SameType through provider instead, because C# does not let a static method be called through an instance. Keeping the static, class-qualified call is required.

Other references to the old names probably remain elsewhere in the project and still need a search. A test should confirm that overload matching still accepts and rejects the same candidates as before.